The repeat group's collection of table rows is exposed under the name `DRl`. The name is unclear, and every caller that adds, removes, counts, indexes or enumerates rows has to use it. The collection should be reachable under a clear name, `Rows`, everywhere it is used. Readers of the grid bindings, loaders and mutable-collection adapters should be able to see at a glance that they are working with the group's rows.

In this adapter, the `IMutableDorvetecCollection<IRow>` members `Remove`, `RemoveAt` and `RemoveRange` all reach through `repeatGroup.DRl`. `RemoveRange` first checks that index and count are not negative and that `index + count` does not exceed `DRl.Count`. It then calls `RemoveAt(index)` `count` times, because each removal shifts the later rows down by one. The only problem is the name. `DRl` says nothing, and the same access repeats in the grid bindings, the load-time fallbacks that index the last row, the work-calendar exception checks and the output reference lookups.

I'm renaming the member on `RepeatGroup` to `Rows` rather than adding an alias next to `DRl`. An alias would leave two names for one collection, and callers would keep using the old one. Since the member goes away, every caller has to move to the new name in the same change, including ones in files I'm not editing directly, so I'll probably need a project-wide search for `DRl`. The behaviour stays exactly the same. The range check must still run before any removal so a bad range fails without partial removal, and the `ListChanged` subscriptions keep hooking the same list. The existing tests for removal, insertion and the range errors in `RemoveRange` should pass unchanged. The build is the real check that no `DRl` reference is left.